Several view models use local names that say the wrong thing. One example is the result of `EnableAutoAllowance`, which is called `errorMessage` even though it is an error object with its own `ErrorMessage` property. This makes the code hard to read. The names should say what the values actually hold, and behaviour should not change.

In the auto-allowance handler, the second value returned by `_mobileService.EnableAutoAllowance` is deconstructed into `errorMessage`. The code then reads `errorMessage.ErrorMessage` and passes it to `_alertService.DisplayAlert`. The variable is not a message. It is a result object that carries one, and the doubled name hides that. Other view models have the same kind of naming problem: `mobileAddonResponseResponse`, `success` used for a string that may hold an error, `num`, and `array`.

I am only renaming here, to `errorResult`, and I leave the null check and the alert call exactly as they are. I am not changing the service's return type, because that would spread into every caller. The first tuple element, `isSucess`, is misspelled, but I leave it alone in this pass. Nothing about behaviour should change, so existing tests only need to compile and pass. No new tests are needed. I still need to check that no other place in this method refers to the old name.